The settlement-day system setting is treated as whole-calendar-month only when it reads "月末". A value of "0" should mean the same thing. Today "0" probably falls into the day-based branch, so piecework periods come out wrong. Both spellings should give the full month.

In the service, the period start and end are taken from TP_MST_SystemSetting.SettingValue. The calendar-month branch is taken only when the value equals "月末". Any other value goes to the day-of-month calculation, and a setting of "0" probably produces a nonsensical range there. In each place that reads the setting, I'll accept "0" alongside "月末". I won't try to parse the value as a number, because "0" has no meaning as a day and the existing day logic should stay untouched.

There are at least two such checks: the piecework period calculation and the monthly date-range lookup. Both need the same condition. The tests should then run against both values. I'll turn PeriodIsGeneratedForTheStaffOfThePlan into a Theory over "月末" and "0", and have it update TP_MST_SystemSetting before producing March. That pins down that SavePayPiecework2 still generates the staff's period for both spellings. ReopenedMonthGoesBackToTheMonthBefore gets the same treatment.